When a downloaded resource zip is damaged, for example a corrupt entry, a missing end record or storage running out, the unpack quietly stops or logs an error. The game then goes on as if the resources were installed. The resource version gets recorded, so the broken content is never fetched again. Instead, a failed unpack should show the server error message and leave the version unsaved. The next start then offers the download again, and the player is not stuck with half-extracted resources.

Today unZip runs on a thread and the caller only watches isEnd and Progress. Some failures end silently. If FindEndOfCentralDirectory finds nothing, the method just returns. If a central directory entry has the wrong signature, the loop breaks. A real exception, such as a bad deflate block or a write error, is caught and logged, and then isEnd goes up the same way as on success. The caller probably cannot tell a good unpack from a bad one, so it calls checkResourceVersion and records the version.

I'm adding a volatile _isFail flag next to _isEnd and exposing it as isFail, meant to be read once isEnd is set. I set it in the existing catch block. I also turn the two silent exits into thrown InvalidDataException, so every failure path goes through one place and the log line still appears. Checking the result in the caller while the catch stays the only signal would miss the early return and the break. In the caller, after thread.Join, I read isFail before Dispose, because the zip object is nulled right after. On failure it shows the MessageServerError popup and yields break before IntroScript.checkResourceVersion, so the version is not saved.

A test should build a real zip, corrupt the first deflate block of its entry so the block type is the reserved one, and confirm the server error message appears. Then, on the next start, the download prompt should appear again. That pins down both the error popup and the skipped version save.